Every data block class hard-codes its block number as a literal in GetBlockNumber. Each literal has to be kept equal to the numeric value of its AccessBlockType entry by hand, and comments warn about this. The block number should follow BlockType automatically so the two can never drift apart.

Right now GetBlockNumber in the elevator block returns the literal 8. A comment says this equals (int)AccessBlockType.ElevatorConfiguration and must be kept in step. The same pattern holds for about ten sibling classes: the access group returns 1, the card schedule 3, the card record 12, and so on. Each class already exposes a BlockType, so the number is duplicated knowledge. If someone renumbers an enum entry, only a careful reader catches the mismatch. Returning (int)BlockType removes the duplication at the source. That is better than adding a test that merely compares literals to enum values. I'll make the same change in every block class and drop the now-useless comments. I'll also reword the header comments in the elevator and access-group files, which describe the literal.

One edge to watch is that two classes share block 12: the card record and another that says it copies CardDataRecord's number. I need to confirm that the second class's BlockType really is AccessBlockType.Card, or its number changes. The same check applies to every class: its BlockType must point to the enum entry whose value equals the old literal. A test should iterate the block types and assert that GetBlockNumber equals (int)BlockType. It should also pin the expected wire numbers (1, 3, 4, 5, 6, 8, 9, 10, 12, 13) so that an enum renumbering is still noticed.